Making a new board from the sidebar leaves it with a default name, and the user then has to double-click that name to rename it. Closing a board from the sidebar should also ask first when the board has unsaved changes, so no work is lost silently. A new board should open straight into an inline rename.

The sidebar code-behind already starts an inline rename when a board's name is double-clicked, through BeginRename. It has no handlers of its own for the new-board and close-board buttons. Those buttons are probably bound straight to view-model commands, so after NewBoardCommand runs nothing drops the user into rename. I'll add a click handler that runs NewBoardCommand, then calls BeginRename on app.ActiveBoard if there is one. That relies on the command making the new board active, which I still need to check. A null ActiveBoard just skips the rename.

For closing, I'll route the click to AppViewModel.CloseBoardAsync. I'll take the board from the button's DataContext, since the button sits in a per-board template. That method has to do the asking about unsaved changes, so I need to confirm it does. The handler is async void because it is an event handler. The XAML has to wire Click to both handlers in place of the command bindings.

Tests should pin that a new board ends up in rename mode and that closing a dirty board prompts before it goes.